When an event finishes after its queue node is no longer the one playing, the completion handler still marks it complete and counts it against the current head node. This can advance the queue early or corrupt its state. Completions from events outside the node now playing should be ignored.

Today the completion handler returns only when EventQueue is empty. Otherwise it sets Event.Complete, peeks the head QueueNode, and counts how many entries in its EventArray are complete to decide whether the node is done. It never checks that the finishing event belongs to that head node. A late or stray completion from an earlier or later node gets flagged complete anyway. It then triggers a count against whatever node is at the head, so the queue may move on at the wrong time, or the flag may be set early on an event that has not played yet.

I'll move the Peek ahead of the point where the flag is set. I'll scan the head node's EventArray with object.ReferenceEquals against Event and return early if there is no match. Using identity rather than Equals avoids mixing up two event objects that compare equal, which matters if EventNode overrides equality. The array is small, so a linear scan is fine. A test should queue two nodes and fire completion for an event in the second node while the first is still playing. The event should stay incomplete and the queue should not advance. A normal completion of the head node should still advance as before.